The copy-info test never checks what the copy grid shows when a copy is checked out to an outside agency. It only verifies the stored copies. The grid row for that outsourced copy should show a readable status, "Checked out to an outside agency", and a test should guard that.

The test sets up two plan copies. Before the copy-info dialog opens, Copies(app) reports "1:A:1:FULL:2:RACK 2:A:1:FULL:5:OUTSOURCE". It then posts the OnCopyInfo event, saves a version and status change, and closes the dialog. It only asserts on the stored copy strings. Nothing checks what the dialog's grid renders for each copy, so a wrong or raw status label for the outsourced copy would go unnoticed.

Right after OnCopyInfo is posted, I want to assert that b.Rows() contains a row for copy 2. That row should start with "2|A|1|FULL|" and end with "|Checked out to an outside agency". I match on prefix and suffix rather than the whole row so the middle columns, probably dates or locations, don't make the test brittle. The check runs before the save, while copy 2 is still outsourced. Copy 1's later change to ReviewerCheckedOut doesn't affect this row.